Regenerating a corridor from the editor, outside Play mode, fails. Clearing the old hallway pieces under each marker's "Hallway_Anchor", and the previous hallway object, throws errors because Destroy is refused in edit mode. The old geometry then piles up under the new. We want the corridor link to clean up its previous pieces correctly both in edit mode and at runtime, so designers can rebuild corridors in the scene without manual cleanup.

Right now the cleanup for Marker_1 and Marker_2 walks each anchor's children from index 0 up to childCount and calls Destroy on each one. The hallway-length section also calls Destroy on _hallEl before it rebuilds. The comment on that loop relies on Destroy being deferred to the end of the frame, so childCount stays fixed during the loop. That is true in Play mode. In edit mode, though, Unity rejects Destroy and asks for DestroyImmediate, so nothing gets removed and stale hallway objects stay in the scene.

I plan to branch on Application.isPlaying. In Play mode I keep the deferred Destroy, which is the right call there. In edit mode I use DestroyImmediate. Calling DestroyImmediate everywhere would be simpler, but it is discouraged at runtime. Once children can vanish right away, a forward index loop breaks: removing child j shifts the next child into slot j while j still increments, so every other child survives. Iterating from childCount - 1 down to 0 fixes that in both modes, because earlier indices never move, and it works equally well with deferred destruction. I'll rewrite the comment to match. _hallEl gets the same branch. A test should run the rebuild in edit mode with several children under an anchor and confirm the anchor ends up empty with no errors logged. Play-mode behaviour should stay unchanged.